The daily "Retain" analytics code in GameAnalyticsManager uses misleading local names. The install timestamp is held in a variable called lastRetains, and the day count since install is called diffInLastRetain. Anyone reading it would think the event reports days since the last send. The names should say what the values are, with behaviour left exactly as it is.

When the stored PREF_LAST_SEND_RETAIN_DATE_TIME falls on a different calendar date than now, the code reads PREF_INSTALL_DATE_TIME into a local. It then takes the whole-day difference between today's date and that local's date and sends it as the "days" parameter of the "Retain" custom event. After that it stores the current time as the last send. The local holding the install time is named lastRetains, and the count is diffInLastRetain. Both suggest the count is measured from the previous send, but it is measured from install. That misleads the next reader and clashes with the preference it comes from.

I'm only renaming them to installDateTime and daysSinceInstall. I'm not changing the arithmetic, the date comparison or the event payload key "days". Dashboards probably depend on that key and on what it means now. I'm doing similar local renames in a few other classes at the same time, all without changing behaviour. No new test is needed beyond confirming that the event still reports the same day count, such as 1 for an install at 23:50 and an open at 00:10 the next day.